In MainForm, the form's event handlers are named cb, cc, cd and ce, with parameters a and b. These names say nothing about what each handler does. Anyone reading the class or the place where the handlers are wired up must open each one to find out. The handlers should have names that describe them, and standard sender/e parameters. Behavior should stay exactly the same.

There are four handlers. cb calls RefreshData(false) on each tick. cc refreshes once and then starts timer, so the first refresh doesn't wait a full interval. cd awaits AutoCheckForUpdatesAsync as an async void handler. ce stops timer and layoutSaveTimer before the layout is saved. All of them use opaque names and the parameter names a and b. I'll rename them RefreshOnTick, RefreshAndStartTimer, AutoCheckForUpdatesOnShown and StopTimersAndSaveLayout. The last name sums up the whole body, not just the first lines. The parameters become sender and e. I'll also shorten the fully qualified System.Windows.Forms.FormClosingEventArgs to FormClosingEventArgs, which should resolve because the class already uses the unqualified Form.

The bodies and doc comments don't change, so behavior is the same. What still needs doing is finding every place these methods are subscribed, probably in the constructor or in designer code. Each of those must use the new names, or the build breaks. Since only the names change, a build that compiles and a quick check that refresh, update check and close-time save still fire should be enough.